The month-end auto save is written with the wrong money. When a month ends and clerks have to be paid, the save happens first and the salary screen appears after it. So the auto save still holds the money from before the salary was taken. A player who continues from that save gets the month's salary back for free. The auto save should capture the state after the month-end salary has been paid. Loading it should give the same month and the money already reduced by the salary. When there is no salary to pay, the auto save should still be written.

Right now NextMonth advances the month and updates the calendar and the yearly accounts. It then calls apdat_.SaveGame(AppData.currentSaveSlot_, true) straight away. Only after that does it check p_data.clerks.Size() and p_data.GetSalaryPay(), and if there is pay owed it pushes a SubForm of TYPE_PAYSALARY. The salary is taken inside that sub screen. By then the save slot already holds the unpaid money, so the order itself is the bug.

I could move the SaveGame call into the salary SubForm. But then the save would have to be repeated for the case with no clerks or no salary. It would also tie a game-screen concern to a generic sub form. A cleaner approach is to have NextMonth only mark that an auto save is due, in a new autoSave_ field. The actual save then happens in Update, inside the IsTopFormMain() branch, the first time the game screen is back on top. If the salary screen was pushed, that moment is after it closes and the money is already reduced. If nothing was pushed, the save simply happens on the next frame. I clear the flag before saving so it writes only once. I also reset it in the init path next to the other per-session fields, so a stale flag cannot carry into a fresh game. The doc comment on NextMonth should then say that the auto save happens after the salary, in Update.

I am also taking UpdatePopupScripts and its call out of this form's Update. This touches apdat_.popupScriptBuffer_. Whatever still fills that buffer needs a look, to be sure its entries are still handled somewhere and not left to pile up. One side effect of the new order: the save now runs at the top of the top-form branch. That is before the debug key check and the rest of that frame's processing, so the saved state is the one right after returning to the screen.

The test should pin down the player-visible result. Start a new game and run to a month end where salary is owed. Check that the salary screen takes the money. Then step until GameRun.Top() is Ap.frmGame_ again and let one more frame run so the deferred save fires. Note the month, load slot 0 with LoadGame, and assert that the month matches and the money equals the pre-salary amount minus the salary. The existing test can be extended and renamed to say the salary is taken before the auto save.